The 3D view asks for a redraw from inside its own render pass. The first time it draws a model, it fits the camera by going through the public fit-all routine, and that routine invalidates the visual. Requesting a redraw during rendering is an error. The first draw should frame the model without requesting a repaint, and explicit fit-all should keep redrawing as it does now.

Right now `FitAll` works out the bounds. It uses `FitBox` if that is set, and otherwise the source model's X0..Z1 extents when the model has items. It passes those bounds to `Cam.Fit` and then calls `InvalidateVisual`. `Render` calls `FitAll` the first time through, guarded by the `fitted` flag, so a render pass ends up invalidating itself. That is the bug. Outside callers such as a zoom-extents command do need the invalidate, because they change the camera while no render is in progress.

I'll move the bounds-and-fit logic into a private `FitCam` that never invalidates. `FitAll` becomes `FitCam` followed by `InvalidateVisual`, and `Render` calls `FitCam` directly. I'm not clearing the `fitted` flag or deferring the fit to a posted callback, because that would cost a blank first frame or a second pass. `Render` already sets `Cam.W`/`H` before fitting and calls `Cam.Update` after it, so fitting inline gives a correct frame. An empty model still returns early with only the caption. A test should open a view with a model and check that the first render frames it and does not raise the invalidate-during-render error.